The test game config's holiday can't support a real holiday race. Its mechanics point at the league's ordinary zone and set no limit on continues, and the holiday car gets no weapon. A test that drives a holiday race end to end therefore can't show the intended holiday rules: the race stays on its own road, no continue is offered even when the player can afford one, and the holiday car shoots traffic. The fixture should describe a holiday that behaves like the real thing, so those rules can be exercised.

In this config the holiday's mechanics set raceZone_id to "zone-1", the same zone the league uses. They leave maxContinues and vehicleUpgrades unset. The game side now reads these settings. GameSessionModel.HasContinuesLeft gates the continue screen in GameRunner, and VehicleModel takes the player's upgrade levels from the race settings when they name any. With the fixture as it stands, a holiday race would probably still offer a continue once the player has gems. The car would race without its gun, so the test couldn't shoot traffic for its planks. A holiday race also has no league room, so sharing the league's ordinary zone isn't right for it.

I'll give the holiday its own zone, "holiday-1-zone", marked specialZone. It reuses the same "road" chunks and "traffic" fauna so the race plays the same. My understanding is that WorldBuilderStrategy keeps a race inside a special zone instead of stepping on to the next zone. I should check that it really does this for a race with no league room. I'm adding a separate zone rather than flagging "zone-1" special, because the league's races have to keep progressing through zones as before. I'll set maxContinues to 0 and give the car a MainWeapon1 upgrade as a free holiday upgrade. I leave the level unset; whether an unset level still gives a working gun needs a look.

The test should check several things across two holiday races:
- no continue appears even though the player holds gems;
- the race survives past the first zone step;
- pickups pay planks, not coins;
- HolidayScore and holiday_games_played move while HighScore and GamesPlayed don't;
- the holiday leaderboard ranks the player's best;
- closing the menu leaves holiday mode.